Several identifiers in the enemy-spawning and enemy code are misspelled or misleading. A local variable named as if it were a prefab actually holds the monster's info record. There are also typos like "Danage", "Lift" for life, and "Deaf" for dead. These make the code hard to read and search. Fix the naming throughout without changing gameplay behavior.

In Monstergenerate's spawn routine, the local `enemyprefab` holds the result of `MosterinfoData.GetTypeData(info.Monstertype)`. That is an info record, not a prefab. The real prefab is loaded separately into `enemyTransformPrefab` from its `Monsterprefab` path. So the name reads wrong at every use: the null check, the `Resources.Load` call, the `InitAttrib` arguments (BaseLife, BaseScore, MonsterType), the boss check on `MonsterType == 4`, and the `BossMame` label text. I'll rename it to `monsterInfo`. It is purely local, so nothing outside the method depends on it.

I'm leaving `MosterinfoData` and the `BossMame` field alone. They belong to the data class and are probably tied to table generation, so renaming them reaches wider than this cleanup. The same sweep fixes Enemy: `EnemyDanage` becomes `EnemyDamage`, `EnemyLiftBar` becomes `EnemyLifeBar`, and `isBossdeaf` becomes `isBossDead`. The same sweep also renames `BossDeafNum` on the game info and `Global.BossDeaf` to `Global.BossDead`. `EnemyDamage` is a public static, so every reader elsewhere needs updating, and I'll have to search the project for those. This is behavior-neutral. The check is that the project compiles and that spawning a normal enemy and a boss still sets life, score and the boss name label exactly as before.